When the stock task pulls quantities from Xero items, store orders that Xero has not seen yet are subtracted from Xero's count. That part is right. But once an order has been exported to Xero with its item codes, Xero has probably already counted those units. Subtracting that order again would leave the store short. Only orders not yet in Xero should be deducted. The tests should cover an exported order under item sync mode "1".

The stock test is a theory over the item sync mode. In mode "0", Xero's 25 red and 3 blue become 23 and 2, because orders 1 (2 red) and 2 (1 blue) are not in Xero. In mode "2", two-way sync leaves the store's own 20 and 5 alone. No case covers an order that has already been exported. That is where double counting would appear. Once order 1 is paid and exported with item codes, Xero's tracked quantity probably already reflects its 2 red. The stock task must then skip that order and keep subtracting only the unexported ones. I need to check how the task decides which orders are pending, and make sure it tells exported orders apart instead of deducting every open order.

I'll add an exported flag to the theory. When it is set, the test marks order 1 paid and runs the export before the stock download. The new case uses mode "1" with the export and still expects 23 red and 2 blue. Red reaches 23 through Xero's own count, not through a second deduction, which would give 21. Blue stays at 2 because order 2 is still unexported. The existing "0" and "2" cases pass false and keep their expectations. I'll also reword the assertion comment so it says the orders are pending only when not exported.